Saving and reloading while passengers are boarding a plane loses the passengers who were walking to it. The seats they had reserved appear to stay held for nobody, so boarding probably cannot finish properly. After a reload, boarding should complete, with every seat filled and paid exactly once.

When a plane is uploading, the restore code reads the stored fields, such as `uploadingPeople` and `time`, but walkers are not part of the save. The plane's `reservedPassengers` still counts seats claimed by walkers that no longer exist after loading. Those seats are then never filled. The current test even expects the reserved count to drop only slightly below its pre-save value, which suggests the lost walkers' reservations are never handed back. Saving walkers themselves would be the fuller fix, but it needs new per-walker state. The simpler fix is to recompute the reservation on restore. If `isUploading` is set, I set `reservedPassengers` to `peopleMax - people`, so every unfilled seat is reserved again and passengers from the terminal take the places of the lost walkers.

The test needs a save taken while both reserved and boarded passengers exist and the plane is not yet full. After the reload, the waiting count should not fall, and the reservation should sit just below `40 - boarded`. After waiting, the plane should have 40 people and `uploadedPassengers` set, and money should rise by exactly `40 - boarded`. That last check pins down that each seat is paid once, with no double charge.